The connection picker for a job asks the connection manager for the human-messaging-capable connections twice: once to check whether the job's current connection is among them, and again to build the options. The two passes could disagree if connections change in between. It should read them once, without changing what is offered or selected.

Right now the method runs `OzConnectionManager.Instance.Select().Where(x => x is IOzHumanMessaging_Send).Query()` once in a manual foreach. That loop sets `jobConnectionListed` when an ID matches `Value.Connection_ID`. It then runs the same query again to build the options. Besides the wasted work, the check and the option list can come from different snapshots. The loop also keeps scanning after it finds a match. I'll keep the query result in one local, compute `jobConnectionListed` with `Any` on the ID comparison, and iterate that same local for the options. `anySelected` and the per-connection logic stay as they are.

This only helps if `Query()` returns a materialized collection. If it is lazy, enumerating it twice would run the query twice again, so that needs a look. The file probably also needs `System.Linq` in scope for `Any`, since the `Where` here may belong to the manager's own query builder. A test should pin down two things. When the job's connection is among the senders, it is marked listed. When its ID is missing or null, `jobConnectionListed` stays false and the options are unchanged.